When a screen shake is still running and a new shake command arrives, the new shake replaces the old one, but the interrupted shake's async line is never released. The level then keeps tracking a line that will never finish. Interrupting a shake should release that line.

In the VFX handler, a ShakeVer or ShakeHor command stops any running `_shakeCoroutine` before starting a new one. For a non-sync command it records the command's index in `_shakeAsyncLin`. The shake coroutine probably releases that line only when it runs to the end. When it is stopped early, that release never happens, so LevelManager is left holding the line. I am fixing the cause where the replacement happens: I call `LevelManager.RemoveAsyncLin(_shakeAsyncLin)` right after stopping the old coroutine and before `_shakeAsyncLin` can be overwritten. Releasing the line inside the coroutine could not work, because a stopped coroutine runs nothing further. StageManager needs the same treatment for the interrupted character coroutine and its recorded line.

There is an edge case. `_shakeAsyncLin` is only reassigned for async shakes, so it can still hold the index of a shake that already finished, or of an earlier one when the new shake is sync. I need to confirm that `RemoveAsyncLin` tolerates an index that is absent or already removed. I also need to confirm it handles whatever value `_shakeAsyncLin` starts with. A test should start an async shake, then issue a second shake before the first ends, and check that the first line is released. It should also check that two shakes in a row where the old one already completed do not break anything.